A WorkBench entry-flow test pumps the WinForms message loop directly after entering values and after pressing Return, and then asserts on the next screen. This is flaky and bypasses the test driver. The test should wait on pending UI work in a consistent way, so its assertions are reliable.

Right now the test enters each value into first.txtEntryValue and then calls Application.DoEvents() before looking up the second TestEntryUC in dataCenter. It does the same after pressing Return on second.txtEntryValue, and then asserts that no TestEntryUC remains and that lblMessage reads "当前没有可分配的任务。". A single DoEvents pass only drains whatever messages are already queued. If the control swap or the message update is posted in a later round, the Find calls can run too early. It also puts raw Application calls in a test that otherwise does all its UI work through Driver.Enter, Driver.Press and Driver.Find.

I'll call Driver.Settle() at both spots, so the driver owns the waiting. Whether Settle loops until the UI is idle or simply wraps DoEvents still needs a look in the driver code. Either way, the test should still pin down that after the first entries the second control's CurrentField is "AccountNo". After Return, the entry control should be gone and the no-task message should show.